OrderBuilder has two ways to register the group-order checks: the GroupConfirmHandler and GroupOrderHandler handlers themselves, and thin wrapper methods whose add and remove names do not match (SetGroupCheck with RemoveGroupValidator, SetOrderFilter with RemoveOrderValidator). This makes callers hard to read and easy to pair wrongly. The scalper and the other order screens should register and unregister these checks in one consistent way, with no change in behaviour.

The scalper currently calls SetGroupCheck with ConfirmGroupOrder and SetOrderFilter with ShowOrderDialog. Its dispose path calls RemoveGroupValidator and RemoveOrderValidator. Each of these wrappers does nothing except += or -= on GroupConfirmHandler or GroupOrderHandler. The wrappers add no logic, and their mismatched names hide which calls pair up. OrderBuilder also has other one-line aliases: SetStopParams for SetExtension, Validate for PrepareRequest, GetOrderGroup, and RemoveBlockedHandler. I want to drop these too, so that only one name remains for each action.

In the scalper I subscribe directly with += and keep the explicit Func construction, so the types stay exactly as they are. The scalper's dispose code needs to switch to -= with the same method groups. Removal still works because delegates for the same static method compare equal. Subscribing twice behaves as it did before, because the wrappers also just used +=. The import screen, the order entry and PlaceOrderAlert need the same switch. PlaceOrderAlert also calls PrepareRequest in place of Validate. The handlers probably have to be publicly reachable on OrderBuilder, which I should confirm. Every remaining caller of the removed names has to compile. A test should show that a scalper group order still shows the confirmation and the per-account dialog, and that both invocation lists are empty after dispose.